While a skill install command runs, its stdout and stderr progress callbacks can fire at the same time. Callers that write progress to a single response stream hit concurrent writes and can fail or garble output. Progress notifications need to arrive one at a time.

Right now each output pump reads a line, takes `gate`, appends the line to `captured`, trims it to `limit`, and snapshots the text into `diagnostics`. Then it releases the gate and only after that awaits `request.OnProgressAsync`. The gate guards the shared buffer, but the callback runs outside it. So the stdout pump and the stderr pump can both be inside `OnProgressAsync` at once. A caller that forwards each progress item to one response stream probably can't handle two writes in flight, and that is the failure I'm fixing.

The smallest fix is to move the callback inside the existing try/finally, so it is awaited while the pump still holds `gate`. That serializes the callbacks. It also makes each callback's diagnostics snapshot match the order in which calls arrive. I prefer this to adding a second semaphore or telling callers to lock, because the runner already owns the ordering. The cost is that a slow callback stalls the other pump's buffering. That seems acceptable given the stated contract.

Edge cases: a throwing callback still releases the gate through finally. The cancellation check stays as it is. The `diagnostics` local is no longer needed. I'll add a comment explaining why the callback sits under the gate. A test should drive both streams with a callback that detects overlapping entry and assert that it never overlaps.